Several HUD call sites are hard to read because parameter names and argument lists do not say what they mean. The battleship placement grid's construction and drawing calls need to state their intent plainly, so readers and callers are not misled about what each argument does.

The placement screen builds its grid with `new BattleshipHudGrid(_gridBox, interactive: true)` and draws it with `_grid.Show(null, cell => board.HasShip(fleet, cell))`. "Interactive" is vague. What the flag really decides is whether the cells take pointer picks, which is why `CellEntered` gets wired to `MoveTo`. So I'm renaming it to `pickable` at the call site to match the grid's constructor.

`Show` also now takes a third argument. I'm passing -1 explicitly rather than leaving it to a default, so this call says its intent plainly. -1 probably means "no cell marked", since placement draws its own preview, but I still need to check how the grid reads that value.

This belongs to a wider naming cleanup. The drill toasts move from `tone:` to `highlight:`. The picker's `where` local becomes `place`. `WedgeChart.Save` takes `refusedCarries` as `out` instead of `ref`. Every other caller of the grid and toast must be updated the same way. A test should check that a null grid box still leaves labels updating, and that placement shows no extra marked cell.